In the transform-start handler, the lambda that tells each internal element the transform has begun wraps its body in an extra, pointless pair of parentheses. This is a readability and style issue, not a behaviour bug. Tidy the expression so it reads cleanly and keeps exactly the same behaviour.

When a transform starts, the code first stores the current minimum size under TransformHelper.TransformMinimumSizeProperty. It then walks _actualInternalElements with ForEach. Each element is cast to ITransformSensitive, and if the cast succeeds its TransformStarted(args) is called through the null-conditional operator. The whole call expression sits inside redundant outer parentheses. That adds nothing and is probably what a style analyzer or reviewer is flagging. Dropping the outer pair keeps the inner parentheses around the cast, which the null-conditional call needs, and leaves a plain expression-bodied lambda.

Elements that do not implement the interface are still skipped silently. The call order and the following SelectionBoxGenerator?.HideSelectionBox(this) are unchanged. No new test is needed beyond confirming that the existing transform-start behaviour still compiles and passes. Other files may get similar clean-ups, but nothing here depends on them.